In the end screen's share-message code, the flag that decides between "a" and "an" before the grade letter is named `a`. That name says nothing about what it means and is easy to confuse with the article or the grade A. I want it renamed to say what it means, with the share text unchanged.

Right now the share message is built by switching on `(EGrades)Grading.CurrentGrade`. For the grades A, E and F it sets a boolean to true. That boolean then picks "an" over "a" in the `string.Format` call that produces "I just got … on @ZenriVikGame". The boolean is called `a`, and in the same expression the literals "a" and "an" also appear, along with a grade that might itself be A. Reading `a ? "an" : "a"` takes a second look to decode.

I'll rename it to `useAn` so the intent reads directly at both the assignment and the ternary. This is purely a local rename. The switch cases, the format string and the other variables such as `emailSubject` and `filePath` stay as they are. The generated text should be identical for every grade. A check would confirm that A, E and F still produce "an" and the other grades produce "a".